The move-handling code in the change list generator uses names that no longer fit what they do. The per-move result type and its three lists (left lengths, right lengths, grouped sub-changes) read as generic "sub-alignment" lefts and rights. The builder that turns edit operations into changes is named as a sequence builder, which hides its role as the core of the change list generator. I want these renamed so that the cut and paste sides of a move and the core generator are obvious to readers. Behaviour and output must stay exactly the same.

Today `ChangeListGenerator` builds changes in two places through `new ChangeSequenceBuilder(_changeBuilder).Build(...)`. The first is the top-level pass over `sortedEdits`, which receives the per-move map. The second is the per-move pass inside the loop over move operations, which passes a null map so that no nested sub-alignments appear. Each move's changes are then condensed by `CalculateLinkedChanges` into a `MoveSubAlignment` with `Lefts`, `Rights` and `Changes`. Those values are collected in a dictionary keyed by move id in `LinkMovedParts`. Later, `alignments` is built by running `WhiteSpaceCleaner.IgnoreWhiteSpaceOnlyChanges` over each entry's `Changes`.

The trouble is the vocabulary. "Lefts" and "Rights" say nothing about the fact that, for a move, the left side is the cut and the right side is the paste. "Changes" is confusing next to the many `Change[]` values in the same method, because it is really the grouped edits inside the move. "ChangeSequenceBuilder.Build" also hides that this class is the core of the change list generation. I will rename the type to `MoveAlignments`, with `CutAlignments`, `PasteAlignments` and `Edits`, and use `ChangeListGeneratorCore` with `GetChanges` for the builder. This matches how the surrounding code already talks about IsCut/IsPaste changes.

I am choosing a pure rename over restructuring, for example splitting `CalculateLinkedChanges` or changing the dictionary shape. The goal is readability with no change in behaviour. The local lists `lefts`, `rights` and `subStuffs` keep their names, and only the object initializer maps them onto the new properties. The summary comment above `CalculateLinkedChanges` speaks of Lefts and Rights. With the locals unchanged, it still lines up with the code that fills them, so I will leave it as is. The `Assert.That(changes.Any(), ...)` guard and the null move map passed for nested moves stay as they are, so the edge cases of an empty move and recursion into moves behave the same.

Several other places have to follow. These include the two call sites of the builder, the signatures and bodies of `LinkMovedParts` and `CalculateLinkedChanges`, the local `edits` dictionary type, and the `pair.Value.Edits` access in the `alignments` projection. The class declarations of `MoveSubAlignment` and `ChangeSequenceBuilder` live elsewhere and must be renamed to match. Anything else in the project that references them, probably the core builder's own handling of the move map, needs a look. The same cleanup touches other areas too. The styles diff object becomes `FontStyleTable` with accessor methods, and `TableComparer` switches to `System.Math`, probably because a `Math` name now clashes in scope. Those are separate mechanical edits.

No new test is needed to prove new behaviour, since there is none. The existing comparison tests are what should pin this down. The change list produced for documents with moved passages should stay identical, including the cut/paste linking and the whitespace-only filtering of move alignments. If those tests pass unchanged and the solution compiles with no leftover references to the old names, the rename is complete.